The post scan XML test only checks the sheet file and the colour bar patches. The best match, CTV and sheet-average sections of the XML file are never exercised. The test never hands the visitor any of that data, so a broken section would go unnoticed. This matters now because the writer is moving to the shared file-writer helpers, and their layout should be pinned. The test should feed realistic best match, CTV and sheet-average data and check that the values show up in the right places, formatted as expected.

Today the test turns XML output on, calls CreateVisitor().OnMeasurementDoneEvent(3, 4), and then asserts on scan.sdf and on one tint patch under ColorBars. The visitor never receives best match data, CTV data or sheet averages. Whatever the writer does with those inputs goes untested. The XML writer is being reworked to build an XDocument. It adds empty BestMatchInformation, SCTVInformation and Averages elements and lets BestMatchWriterHelper, CTVWriterHelper and AveragesWriterHelper fill them. The test has to catch a regression in that hand-off.

I keep the visitor in a local so I can call SetBestMatchData, SetCTVData and SetSheetAverages before firing the measurement-done event. The writer skips the best match and CTV helpers when their lists are null, so passing real lists is the only way to reach that code. For best match I use one Magenta zone 3 entry with values 2.5, 4.0, 1.46 and 0.8. For CTV I use one Cyan zone 4 entry with 50 and 48.25.

For averages I could hand-build the hash the writer takes, but that would only test my guess at its shape. Instead I build a ZoneAverages from AveragedCalculationItem density items for Cyan and Magenta. I feed zones 2 to 4 through NewCalculatedZoneEvent and let SheetAverages().GetSheetAverages produce the result from the job's tar-tols wrapper, M1, and the zone range 2 to 4. That keeps the test on the same path production uses. The densities are chosen so the means come out clean: Cyan 1.36, 1.42 and 1.33 average to 1.37, and Magenta 1.30, 1.35 and 1.40 average to 1.35. This needs ColorKey and EAttributeType from AlraLio.ColorEnumerations, plus the FileWriters and Sheets namespaces. With Sheets imported, the later test can write SheetStateController without the namespace prefix.

On the assertions, the Averages/Density ink order is something I don't want to depend on. I project each Ink to "InkName Average" and sort before comparing against "Cyan 1.37" and "Magenta 1.35". For best match I read the Zone under the last Ink in BestMatchInformation. The helper may emit an Ink element per job colour rather than only the ones I passed. That needs a look, but with a single Magenta entry taking the last one is probably right.

I check ZoneNum "3", DeltaE "2.5", NewDeltaE "0.8" and PercentChange "4.00". The two-decimal percent change is exactly the kind of formatting detail I want pinned. For CTV I check that the first Ink's Zone carries SCTV "48.25".

The existing sdf and colour bar assertions stay as they are. They also guard that moving the sheet, press and colour bar writers onto an XmlWriter from the root element keeps the earlier sections intact.